Every new parent (and teacher) account is created with the same default password, and that password is hard-coded in the source. It should be something a site administrator can set per deployment without rebuilding, so each installation does not share one known initial password.

When a parent is inserted, the code hashes the literal "ralvenia" with SHA-256 and passes the result to sp_ParentInsert as the initial password. The teacher insert path does the same with the same literal. Changing that value means editing and recompiling both places, and every deployment ends up with the same string. Reading it from web.config's appSettings under a DefaultPassword key keeps the hashing step and the stored procedure call unchanged, and moves only where the plain text comes from. I'm using ConfigurationManager.AppSettings directly because the code already lives in an ASP.NET app with a web.config, so no new abstraction is needed.

Edge case: if the key is missing, AppSettings returns null. What ComputeHash does with null still needs a look, so the key has to be added to web.config. Both insert paths must read the same key. A test should create a parent and check that it can sign in with the configured password.